In the glass structure material list, a row whose name has been cleared to empty or blank keeps its old ID when IDs are renumbered. That ID can then clash with the IDs given to named rows. Blank-named rows should end up with no ID at all.

Renumbering works from newID. Every row that has a non-blank name and either an ID of 0 or an ID above newID gets the next number, in list order. Rows with a blank or whitespace name are skipped entirely. So if a user clears the name of a row that had, say, 105, it keeps 105 while named rows are renumbered from 102 upward. That leaves a stale ID on an unnamed row, and it can duplicate a fresh ID.

I'll add a pass before the renumbering loop that sets ID to 0 on blank-named rows with ID greater than newID. This uses the same threshold as the renumbering loop, so rows at or below newID stay untouched. I'll also update the comment to say blank rows lose their ID.

A test should clear the name on a row above 101 and check that it ends with ID 0, and that the named rows still get consecutive IDs with no duplicates.